The design measurement tool cannot describe what the user picks. Its property factory has nothing registered, so surfaces, vertices, edges, faces, axes, planes, points, parts and assemblies all produce no measurement properties or summary. Measuring these design entities should work the way block measurement does, with each supported entity type producing its own summary.

DesignMeasurementToolVisitor looks up property sponsors through a static propertyFactory. Nothing in this class registers a sponsor with it, so a lookup for any picked entity probably finds no match and the measurement panel stays empty. The block visitor has the same problem. There I am creating the factory in its field initializer and registering its UV sponsors in a static constructor, and MeasurementToolPage is getting a static label mapping for the summary names. I want the design visitor to follow the same pattern: one static constructor that creates a SponsoredFactory and registers a sponsor for each design instance type (SurfaceInstance, VertexInstance, EdgeInstance, FaceInstance, AxisInstance, PlaneInstance, PointInstance, PartInstance, AssemblyInstance), each keyed by java.lang.Class.FromType.

Registering once in the static constructor means every visitor instance shares one fully built factory. Building it per instance would be wasteful. Sponsor order might matter if the factory resolves by subtype, so that resolution needs a look. Making sure each sponsor class exists and accepts a Class argument is part of this work. A test should pick one entity of each type and check that a non-empty summary comes back whose labels resolve in the page's label mapping.